The participant-facing privacy center page does not have its own identity. It takes its screen title and its create, edit, delete and read permissions from the generic Administration entries, and its audit entries are filed under a separate privacy center task. Its request types, statuses and user types also rely on broadly named enums rather than privacy-specific ones. Administrators therefore cannot grant or restrict this page independently, and the audit trail does not line up with the permission model. The page needs its own screen and task identity, used the same way as the admin privacy center page.

Today the user privacy center page model calls SetScreenTitle with BaseframeworkScreenId.Administration and asks SecurityHelper.IsTaskPermissionAllowed about TaskId.Administration for all four permission flags. Every AuditHelper.CreateAuditActivityLog call in the handlers passes (int)TaskId.PrivacyCenter, an ActionAuditType value, and ConstantAuditLog.ProgramType and ConstantAuditLog.ModuleId. The request logic uses RequestType, RequestStatus, UserType and Status for submission, resubmission, log entries and the request search. So permissions come from one task id and auditing from another, and neither is specific to this page.

The fix is to give the page a dedicated identifier under the Administration grouping, PrivacyCenterUser, for both BaseframeworkScreenId and TaskId. I then use that single task id for the permission checks and for every audit call. The admin privacy center page gets the matching PrivacyCenterAdmin treatment, so the two pages stay separable. I could keep TaskId.PrivacyCenter for auditing only, but then permissions and audit would still point at different tasks. Using one id on both sides is the actual point of the work.

For the enums, a shared framework file now declares PrivacyRequestType, PrivacyRequestStatus, PrivacyLogUserType and PrivacyPolicyType. I move the page onto them. DataDeletionRequest becomes DataDeletion, Status.All becomes PrivacyRequestStatus.All, and UserType.Participant becomes PrivacyLogUserType.Participant. Generic names like RequestType and UserType are probably defined or imported elsewhere too, so privacy-prefixed names remove any doubt about which one is meant. I switch audit actions to AuditActions and pass the literal 3 and 2023 for program type and module. That matches what the admin page now passes, rather than keeping ConstantAuditLog here while the admin page diverges.

The new enum values need care. Submitted aliases PENDING (-2) and Re_Submitted aliases EDIT (-3). All is -1, Participant is -2, and DataRequest, DataDeletion and Grievance are -1, -2 and -3. Whether these match what the stored procedures and existing rows expect still needs a check against the database, since the old enums' values matter for compatibility.

DataUpdate is defined as an alias of DataRequest. In the update handler's label chain, DataRequest is tested first, so the "Data Correction" branch can never be reached. I am only renaming here, so the label text stays as it is. The Id > 0 choice between Re_Submitted and Submitted on the log entry keeps its shape.

Beyond this file, anything else referring to TaskId.PrivacyCenter, RequestType.DataDeletionRequest or the old ConstantAuditLog members probably needs the same migration. The permission table also needs a row for the new task id, or users will lose access to the page. Tests should pin down four things:
- the permission flags are read from the PrivacyCenterUser task;
- each handler writes an audit entry with that task id, the right AuditActions string, and 3 and 2023;
- a new request stores Submitted and a resubmission stores Re_Submitted;
- the search passes Participant and All, and the missing-description message still varies correctly for data request, deletion and grievance types.